The Target checkboxes for files and directories (create, update, delete, rename) do nothing today. Every watcher event is logged whatever is ticked. Unchecking a box should stop that kind of event from reaching the log, so users can cut out noise they don't care about.

Right now fswKan_Changed and fswKan_Renamed tag each event as [File] or [Dir ] by checking Directory.Exists on e.FullPath when the handler runs. They then append a line to tbLog every time, and the cbCheckFile_* and cbCheckDir_* boxes are never consulted. My plan is to remember whether the path is a directory, pick the matching Checked box for the ChangeType (U, C or D, or R for renames), and return early when it is unchecked. Because the boxes are read at the moment each event arrives, the filter follows them as they change. A ChangeType outside the three cases keeps being logged. One edge case: a path that has already been deleted reads as a file, so file boxes govern it. I also need to update the summary comments on both handlers.

The test should turn off file-create and dir-rename and then write a file. It should expect [File][Upd] and that no [File][Cre] appears. It should then move the subdirectory and the file and expect the file rename but not the directory rename.